The bridge to the car system has three problems. An I/O error on the connection escapes the receive loop, where it should be ignored the way socket errors are. When a force state follows an UnforcedWithCancel, the earlier 30-second re-force timer keeps running and can force the car again unexpectedly. Command completion looks up its key twice when once is enough. All of these should be fixed.

In the receive path I catch SocketException and ObjectDisposedException and swallow them, but an IOException from the stream is not caught, so a dropped connection can surface as an unhandled error. I add a matching empty catch for System.IO.IOException next to the others. In the force-state handler, an UnforcedWithCancel creates a fresh _reforceCanelationTokenSource without cancelling the previous one. The comment there even admits that only the latest timer can be stopped. So a second UnforcedWithCancel, or any other state arriving while a timer is pending, leaves an old delay alive that will still re-force.

I cancel the existing source before the early return that skips non-UnforcedWithCancel states, so every new force state stops the pending timer, not just a repeated unforce. The null-conditional covers the case where no timer has ever started. The stale comment goes. TryCompleteTcs switches from ContainsKey plus indexer to TryGetValue, and its behaviour stays the same. A test should show that Forced arriving within the delay prevents a re-force, and that two unforces leave only the second timer active.